Reading data in chunks and Base64-encoding it gives wrong output. Each chunk's encoding includes an extra trailing zero byte that was never read, and the terminator is written one byte too early, over real data. Each chunk's Base64 should encode exactly the bytes read, so readers can decode it correctly.

Right now, after a read returns cnt1 bytes, the code writes a zero at offset cnt1 - 1 in pBuf, which overwrites the last byte that was read. It then allocates byte[cnt1 + 1] but copies only cnt1 bytes. Each chunk is encoded on its own, so the padding byte ends up in every block: a 3-byte read encodes to 8 characters instead of 4. They are off-by-one errors in opposite directions. The terminator belongs just past the data, at cnt1, and the guard cnt1 < bufSize - 1 still applies. The array should be exactly cnt1 long.

I'm keeping the per-chunk encoding and the count-based reading, and I'm updating the comment to match. Whoever splits and decodes these blocks probably assumes the extra zero byte and needs checking. A test should check that a 3-byte read encodes to 4 characters, that the last data byte survives the terminator write, and that a full buffer still skips that write.